Saving a profile cannot reach the service. The register's profile sync calls for an endpoint that uploads the user's profile, and no such call exists yet. The upload should send every profile field, along with the device tokens and the push, text and email alert settings. It should return the registration as the service stores it, so the local copy can be merged. The API base URL is also hard-coded. It should be possible to override it through a `JOBS_API_URL` environment variable, for example to test against another server without rebuilding.

The register's `UpdateProfile` already calls the endpoints class with a long list of profile fields. It expects a `RegistrationResponse` back, which it merges through `MergeSave`. The endpoints class has nothing to answer that call. What it does have is a `Register` method that posts a dictionary to the `register/` path and returns a `RegistrationResponse`. The simplest fit is a method with exactly the caller's parameter order that builds that dictionary and delegates to `Register`. That avoids a new path and a new response type, since the service keeps the profile as part of the registration.

The caller does not pass the tokens and the three alert settings, but the service needs them. I take them from the `Register` singleton: its `Tokens` and its local save's `AlertPush`, `AlertText` and `AlertEmail`. I still need to check that `Register` exposes the local save through a `LocalSave` property. The alert settings get non-null defaults in the `LocalSave` constructor, and null values are left out when saving. So they are probably never null here unless a file explicitly stores null. `Tokens` may be empty, which should serialize fine. The image arrives as null when the profile has none, so the key must tolerate a null value.

For the base URL, I read the environment variable once and fall back to the current address when it is unset. An empty value would still override the default, which is worth keeping in mind. A test should check that the posted dictionary carries each profile key plus the tokens and alert keys. It should also check that `JOBS_API_URL`, when set, replaces the default base.